The test harness has two helpers, Click and Tick, that do exactly the same thing: each calls the named Form1 handler with the form and empty event args. Test authors have to pick a name by whether the handler is a menu item, button or timer, even though that choice makes no difference. I want one neutrally named way to fire any wired handler, used consistently across all test files, so the tests read uniformly and the harness is smaller.

Today the harness's Click(handler) and Tick(timerHandler) both forward to Call(handler, Form, EventArgs.Empty). The doc comment already says it "runs a control's or timer's event handler as the designer wires it", so the split is only in the name. In this file the configuration update, the export and the empty-log button are all invoked through Click inside Harness.Modal. Elsewhere, timers such as GUI_Timer_Status_Tick go through Tick. Nothing behaves differently between the two.

I'll collapse them into a single Raise(handler) with the same body and delete both old methods rather than keep one as an alias. Keeping Click and aliasing Tick to it would still mislabel timer calls, and keeping both names invites drift. Because both old names go away, every call site in every test file has to be renamed. That covers this file's three Modal wrappers and the other suites: status, gateway, about and tray, system configuration, and start/stop/register. Behaviour at each site stays identical, so the existing assertions stay as they are.

While in the harness I also want to trim Get<T>. It currently falls back to a property when no field matches. I intend to make it field-only. The names used through Get, such as OPC_isSotopedUpdate, GUI_treeView and the dialogs, probably are fields. LOGfileNAME in this file still needs a check that it's a field, or that lookup will throw. The existing tests are the right pin: the log still empties after a Yes reply, and the export is still logged as completed.